Hero data fields such as Enhance, Level, Count, CurrStage and IsEvolve are now typed as plain int and bool. Yet many UI and menu scripts still cast them with (int) or (bool) at each use. The leftover casts add noise and hide the real types. They should go away without changing behaviour.

In CharItem, the upgrade-indicator check passes `(int)gd_char.Enhance` to `EnhanceCountByGrade`, and the buff block tests `(bool)GD_Char_r.IsEvolve`. These casts probably date from when the GD_Char fields were a nullable or wrapped type. Now that they appear to be plain int and bool, the casts are redundant. I'm removing them rather than adding helper accessors, because the fields can be used directly and the comparisons read the same. The `< 0` test on count minus enhance cost and the evolved-only gate on ability buffs keep their meaning.

The same cleanup belongs in the files that use these fields. CharDetail's level-up gold, enhance count, slider ratio and max-level/max-enhance checks, CommonData's upgradeable ticker and GetMaxLevelByStage, GetChestChars' count, and CharInfoManager's evolve check all need it. The slider's float casts stay because that division has to stay floating-point. Each cast removal must still compile without an implicit-conversion error. That is the main thing to confirm in every file that touches these fields.